AlterPrecisionRel, which retries a spatial relation at different grid precisions, never returns when the spatial reference's units already sit at or above the search's upper limit. For example, a grid of 1E12 units with a CONTAINS test that keeps failing never ends. It should turn downward once, search, and then give up with "failed" like any other case. This matters because one unusual spatial reference currently stalls the whole caller. The tests should also cover point and boundary cases: a point on a polygon's edge is neither contained by nor within it.

The search scales newPrecision by dblFactor on each pass. When newPrecision reaches 100000000000.0 or more, it switches dblFactor to dblFactorInv and restarts from tolerance times that factor, meaning just below the starting units. The check does not look at which way the search is already heading. If the starting units are already past the bound, the restart value is probably still at or above it. Each pass then hits the upper-bound branch again and resets to the same value. The lower-bound test against tolerance / 10000 is never reached, so the loop probably never ends.

I want the reversal to happen only while the search is still scaling up, so I will add the condition dblFactor = dblFactorSaved to the upper-bound test. Once the factor has flipped, an over-large value falls through to the normal downward stepping and reaches the lower bound. A separate counter or a clamp on the starting units would also stop the loop. The direction check is smaller, though, and makes the reversal happen once. Starting units below the bound behave as before, because there the first reversal happens while the factor is still the saved one.

The test needs a Grid of 1E12 units and a CONTAINS case that cannot succeed at any precision: the bow-tie polygon against a square. It should finish with strOp equal to "failed". In the relation test I am adding CONTAINS cases for a point at the centre (true) and a point on the bottom edge (false), plus WITHIN for that edge point against pBig (false). Those pin the boundary rule and show that the retry search does not turn a boundary point into a hit.